The update tests don't show that a device actually ends up on the new revision after it is flashed. The 008 software-update test flashes a small hand-made set of hex lines and only checks that the flash finishes and three lines get programmed. It never uses the image we ship, and never asks the device what revision it reports before or after. The shipped image should carry its revision, so a device flashed with it reports that revision. The tests should prove this end to end: the device at E, flashed with the real image, then reports CT.

Today the 008 flash test puts the device into its bootloader and hands `HexFlashUtility` the fixed `HexLines`. It then asserts `COMMAND_STATE.Done` and `AssertProgrammed(3)`. The 010 image test reads the shipped image with `ReadBestUpdateFile("SWF", "E", "F2809", ...)` and expects the first three lines to match `HexLines`. It expects the end-of-file record and an empty string right after eight data records, and it checksums the first nine records. Nothing checks the revision the device reports, and the image has no record that would set one. So the test can't show that a real update moves the device from E to a new revision.

I want the 008 test to use the same image the program would pick, through `FirmwareUpdateLogic008.ReadBestUpdateFile("Non-Kit", "E", images, out lines)`. The images are taken from the `002_PassiveControllerInterface/AppData/Update Images` folder under `Root`. I'd rather do that than keep extending `HexLines`, because the point is the shipped file.

To read the revision, I'll add a `Revision()` helper to the device wrapper. It opens its own `SerialInterface` (even parity, 115200, timeout 100), reads `UiParameterMap.DSP_SW_VER` at address 10, closes the port, asserts the reply is valid, and decodes it with `PCLogic.getRevStringFromInt`. Decoding with the application's own function means the test shares the program's mapping instead of hard-coding a raw integer. Opening and closing the port inside the helper keeps it free for `EnterBootloader` and the flasher.

The test asserts "E" before entering the bootloader and "CT" after the flash completes. The programmed count then becomes 9: the eight data records plus the revision record.

The image itself needs a revision record before the end-of-file line. It is `:02FFF000435478`: two bytes at FFF0, "C" then "T", low byte first. Its bytes sum to 0x300, so the checksum holds. In the 010 test, skipping eight lines should now leave that record, the end-of-file record and the empty string, and the checksum loop should cover ten records so the new one is checked too.

Besides the image files, the simulated device probably has to take a write at FFF0 and report it through `DSP_SW_VER`. That still needs a look. I'll also confirm that the 008 read of the image drops the name line the same way the 010 read does, so the two tests agree.